The template tokenizer misreads two things. After a block opener `{{#`, the `#` is not consumed and leaks into the next token. Number detection accepts any text that merely contains digits, then fails on decimals like `1.5` or on mixed text like `a1`. Both should tokenize correctly, independent of machine locale.

In the BLOCK_BEGIN branch, the tokenizer pushes "{{#" onto _startTokens and yields a BlockStart token, but it never advances the reader past the `#`. The next token therefore starts with a stray `#`. The comment branch that yields "{{!" probably consumes its third character before yielding, so the fix is to call sr.ReadChar() there in the same way. A test should check that `{{#name}}` yields BlockStart followed by a clean `name` token.

The number check uses Regex.IsMatch with an unanchored pattern, so any text with a digit in it passes. The same pattern allows decimals, yet the value goes through Convert.ToInt32, which throws on `1.5` and on `x1`. I'll anchor the pattern with ^ and $ and parse with Convert.ToDouble under InvariantCulture, so `.` is always the decimal separator. The `value` out parameter is probably already a double, since 0 and an int both assign to it, but I need to confirm that. Tests should cover `-3`, `+.5`, `2.25`, rejection of `a1` and `1a`, and a run under a comma-decimal culture.